The trading invoice list behaves like a service invoice list. Loading it builds the wrong object type, and its base type is declared as the service invoice. The discount value is read from the user reference column rather than the discount amount column. Invoice lines are fetched through the list's stored connection, not the connection the caller passes in. Cancelling an edit cannot restore anything, because the snapshot taken when editing begins is the live object itself. Trading invoices need to load, edit and cancel correctly so that discounts, lines and undo all behave as users expect.

Several faults sit together in the trading invoice list and its item class. The list's constructor passes typeof(cServiceInvoice) to its base. PopulateDetails declares and creates cServiceInvoice objects for every row. Later it walks the list as cTradingInvoice, so the item type is inconsistent with what gets built. I change the constructor's type argument, the local declaration and the instantiation to cTradingInvoice, and fix the doc comment to match. Whether a cTradingInvoice(string) constructor exists and takes the broker the same way still needs a check in the class, though it probably does, since the service type was built that way.

In the same reader loop, BaseDiscountValue is parsed from Resource.UserRef. That is plainly the wrong column, and it will either throw on a non-numeric reference or put a meaningless number in the discount. It should read Resource.DiscountAmount, and I need to confirm that resource key exists and names the real column. The lines loop calls invoice.Lines.Populate(ConnectionBroker, …), ignoring the connectBroker argument that the invoices themselves were built with. A comment even documents this as intended, but it means the lines can come from a different connection than the header. I switch it to connectBroker and replace the comment.

BeginEdit sets oldItem = this. Any later edit also mutates the "snapshot", so CancelEdit can never roll back. A MemberwiseClone cast to cTradingInvoice gives a real snapshot without writing a copy constructor. It is shallow, though, so reference members such as Lines, DeliveryAddress and DiscountCode stay shared. Cancelling will restore scalar fields like InvoiceNumber or BaseDiscountValue, but not changes made inside those nested objects. A deep copy would be more thorough but needs cloning support across several types, so I keep this fix to scalar state and note the limitation in the comment. I also need to check that CancelEdit copies fields back from oldItem rather than swapping references.

Tests should cover four things. A populated list holds cTradingInvoice instances. BaseDiscountValue equals the stored discount amount. Lines load using the broker passed to the populate call. After BeginEdit, a change to a scalar property and then a cancel brings back the original value.